The AnalyticsManager has empty event methods, so nothing is ever reported. Initialising Firebase does nothing, and the Firebase, Facebook and Kochava log calls are no-ops. We need these to actually enable Firebase analytics collection and forward events to each SDK, while still honouring the existing allow-events check. The manager should also use the Dabuger namespace in place of ASUI.

Right now InitFireBase and InitializeFirebase have empty bodies, and every SendFirebaseLogEvent, SendFacebookLogEvent and SendKochavaLogEvent overload is empty. Callers think they are tracking events, but nothing reaches Firebase, Facebook or Kochava. I'll have InitFireBase call InitializeFirebase. InitializeFirebase will turn on collection through FirebaseAnalytics.SetAnalyticsCollectionEnabled(true). Each send method will forward to its SDK: FirebaseAnalytics.LogEvent with the matching overload (no parameter, string parameter, int parameter), FB.LogAppEvent for Facebook, and Kochava.Tracker.SendEvent with or without event data. Every forward goes behind isAllowEvents(), so whatever that check currently decides (probably a consent or build setting) still controls whether anything leaves the app. I'm keeping that gate per call instead of checking once at init, because the answer may change at runtime. The using directive moves from ASUI to Dabuger. This probably means other files in that namespace have changed too and DebugLog's dependencies still need checking there.

Edge cases: these calls need the Firebase, Facebook and Kochava SDKs to be present and initialised. FB.LogAppEvent before FB.Init, or Kochava before its tracker starts, may throw or be dropped, so the order of startup calls needs a look. Collection is enabled regardless of isAllowEvents, and only logging is gated. A test should confirm that no SDK call happens when isAllowEvents() returns false, and that each overload reaches the right SDK call with its arguments unchanged when it returns true.